The activation dialog still names "TDM Solutions" in the progress text shown while connecting and in the prompt offering web activation when the server can't be reached. The product now carries the IXVANOR name, so users should see IXVANOR Solutions in both messages.

Today the activation form sets ProgressBar.Text to UiStrings.Connecting_to_TDM_Solutions_Server___ before calling ActivationWorker.RunWorkerAsync. When License.NeedsActivation() is true on the failure path, it shows a MessageBox built from UiStrings.Is_not_possible_to_connect_to_TDM_Solutions_Server__Do_you_want_to_activate_by_web_. The text lives in the UiStrings resources, and the property names are generated from that text. Renaming the resource entries therefore renames the accessors, and this form has to follow them. I'll point both references at the IXVANOR-named properties. Only the product name changes; the flow and the yes/no handling stay as they are.

The resource file and its designer, plus any localized .resx variants, probably need the same new keys and values. Any other user of the old properties still needs a look, because the old names will stop compiling. The check is that the build succeeds and that both messages read IXVANOR Solutions in every shipped culture.